The update connection class keeps a flag called `_constUpdate` that really records whether deferred initialization is still pending. The name suggests "update continuously", which misleads anyone reading the update logic. Rename it so the code says what it means, without changing behaviour.

At present `_constUpdate` starts as true. `_finishInicialize` throws if the flag is false, with the message "Can not inicilize while the aplication is openned". Otherwise it sets the flag to false and loads resources such as `_UpdRepPath` from the configuration manager. The update routine checks the flag inside its try block and calls `_finishInicialize` when the flag is true. So the flag means "initialization not yet finished", not anything about constant updating. There is already an `_inicialized` field, and reusing or merging with it is tempting. But I don't know how `_inicialized` is set elsewhere, so folding them together could change behaviour. A straight rename to `_pendingInicialize` is the lower-risk fix. It keeps the existing "Inicialize" spelling so it sits next to `_finishInicialize`.

Because the field is private, only this class should reference it, though I still need to search the file for any other uses. The initial value, the exception and its message, and the lazy call in the update path all stay as they are. A test should confirm two things. First, the first update triggers initialization exactly once. Second, calling `_finishInicialize` again afterwards still throws.